The numeric pickers in the scene command property editors hard-code their upper bound as a literal, 255 for Byte properties and 65535 for UInt16. The bound should visibly follow the property's type. Then the picker range cannot drift from what the property can hold, and a reader sees at once why the limit is what it is.

Today the ListNumber property here is a Byte, and its MinMax attribute is written as 0, 255, 1. The summary comment above it already says that the picker bounds of 0 to 255 match the Byte range, so the picker cannot overflow the property. The literal is correct, but nothing ties it to the type. If someone changes the property type or copies the attribute onto a property of another width, the number silently stays wrong. The same pattern repeats across the sibling command classes: pin, watering channel, MCP number and channel, window section and temperatures. The scenario number uses 65535 for a UInt16.

I want the maximum expressed as Byte.MaxValue, or UInt16.MaxValue for the scenario number. That states the intent directly, and because those are compile-time constants they remain valid in an attribute argument. I keep the minimum at 0 and the step at 1, and leave the behaviour the same, since the values are numerically the same. I apply this across every affected class in one sweep so none is left inconsistent. A test could check that each MinMax maximum equals the MaxValue of its property's type, which is the link the literal was missing.